IAPData keeps a publicKey it receives at construction but never uses. It reads as if billing depends on that value, which misleads readers. The unused member should go, and existing code that builds IAPData should keep compiling unchanged.

Today IAPData takes a publicKey and a noAdsSKU in its constructor and exposes both as public readonly fields. noAdsSku is what the no-ads logic relies on, and noAdsPurchasedOnStart is built lazily and cached in _noAdsPurchasedOnStart on first use. Nothing in this class reads publicKey. It is a leftover that makes the class look like it needs the value. The same cleanup also drops unused constructors from SentryAPI's ApiKeys and DSN.

I will remove the publicKey field but keep the two-argument constructor signature, with the first argument now ignored. Changing the signature would force every call site to change at the same time. That can come later, once I know how many places build IAPData. Before this goes in I still need to search the project for any reader of IAPData.publicKey, because a reference I miss means a compile error. A test should confirm that building IAPData still sets noAdsSku from its second argument, and that noAdsPurchasedOnStart still returns the same cached future on repeated access.